The report that groups answered calls ("LIGAÇÃO ATENDIDA") by how long they waited before being answered loses some calls. A wait that lands just past a ten-second mark, for example a fraction of a millisecond above 20, 30, 40 or 50 seconds, is counted in no bucket at all, so the per-bucket totals do not add up to the number of answered calls. Every wait under a minute should fall into exactly one ten-second bucket, with each bucket starting right where the previous one ends, so the report's distribution is complete.

The controller counts answered calls from listaEventosMenorUmMinuto into ten-second buckets by the gap between DataHoraAtendimento and DataHoraChegada, and also filters on the day window and on Observacoes containing "LIGAÇÃO ATENDIDA". The 10–20 second bucket (count1a2Segundo) uses a strict "greater than 10000" lower bound with an inclusive "at most 20000" upper bound. The later buckets, count2a3Segundo through count5a6Segundo, instead use inclusive lower bounds of 20001, 30001, 40001 and 50001 milliseconds. The last bucket ends with TotalSeconds below 60, not a millisecond bound.

The cause is that TimeSpan.TotalMilliseconds is a double, not an integer. DateTime values carry tick precision, so a wait of 20000.4 ms is entirely possible. It fails "at most 20000" for the lower bucket and fails "at least 20001" for the next one, so it drops out of both. The same gap sits below 30001, 40001 and 50001. Whole-millisecond lower bounds only make sense for integral values, and these are not integral.

I want the buckets to match the pattern count1a2Segundo already uses: a strict "greater than" the previous bucket's upper limit, paired with the inclusive "at most" upper limit. So the lower bounds become "greater than 20000", "greater than 30000", "greater than 40000" and "greater than 50000". That tiles the range with no gaps and no overlaps, because each value at most N belongs to the lower bucket and anything above N belongs to the next. I could instead round or truncate the duration to whole milliseconds before comparing. That would add a conversion inside every lambda and blur the boundary rule, when the mismatch is really just in the comparison operators. The upper bounds, the date window, the Observacoes check and the final TotalSeconds < 60 condition all stay the same.

Edge cases: a wait of exactly 20000 ms still goes to the 10–20 bucket and 20000.0001 ms now goes to 20–30. The top end of count5a6Segundo switches units to TotalSeconds < 60. That is equivalent to TotalMilliseconds < 60000, so it meets countMaior1Minuto cleanly only if that query's lower bound starts at exactly 60 seconds. That query is built from listaEventos rather than the under-a-minute list, so its exact condition and how the two lists are split still need a look. The same applies to whatever bucket or bucket set covers waits at or below 10000 ms earlier in the method. I also note that w.Observacoes.Contains would throw on a null Observacoes. That behaviour is unchanged here and I leave it alone.

A test should build events with waits at and just past each boundary, such as 20000, 20000.5, 30000, 30000.5, 40000.5, 50000.5 and 59999.9 ms, all marked as answered and inside the day window. It should assert that each lands in exactly one of the expected buckets and that the bucket counts sum to the number of answered events under a minute. A separate case should confirm that a sub-millisecond excess over a boundary is no longer lost.